After this calculation temporarily moves the salary calculation to the pension year, the employee's salary calculation year is not put back as it was. The monthly salary amounts also keep stale rows from an earlier run. Results must match the employee's real state.

Under "Salva lo stato corrente" the routine saves the current state, sets DatiAnagrafe.AnnoCalcoloStipendio to AnnoPensione(True), and reruns AggiornaCarriera, CalcolaRiepilogoStipendi and the monthly salary calculation. The saved year is read from DatiAnagrafe.AnnoCalcolo, though the field being overwritten is AnnoCalcoloStipendio. The restore step is probably meant to write that value back, so it would put the wrong year in place. The saved value should come from AnnoCalcoloStipendio, next to MeseCalcoloStipendio, which is already saved the same way. FrmConfrontoPensione has the same pattern and needs the same fix.

Also, nothing empties DsCalcoli.ImportiStipendiMensili before CalcolaStipendiMensiliDaEmolumenti or the other branch refills it. So rows from an earlier run are probably kept or doubled. I clear that table right after CalcolaRiepilogoStipendi, before either branch runs. A test should run the calculation twice. It should then check that AnnoCalcoloStipendio is back to its first value and that the monthly table holds only the fresh rows.